Searching every column at once in the table grid control does not search the text columns correctly. The text and memo fields should be matched with LIKE against the entered value. That way a whole-table search finds records whose text or memo fields contain the search terms.

When myFType is FTYPE.TALL, ucTableGrid loops over FindItemCount. For each find item whose FindItemType is Text or Memo, it builds an OR chain of LIKE clauses, one for each entry in StrValueN from index 1 up to UBound(StrValueN). Find columns are registered through AddFindCol with ucTableGrid.FTYPE values, for example FTYPE.TStr for F_FileName, so FindItemType probably holds FTYPE values. The check compares them against SchType.Text and SchType.Memo, which are from a different enum. The numbers probably don't line up, so text and memo columns are skipped or the wrong columns get picked up.

I'll compare against FTYPE.TStr and FTYPE.TMemo instead. That is the enum the columns are actually registered with. I'd rather fix the comparison than map FTYPE to SchType when adding columns. Other places that compare FindItemType against SchType probably have the same problem and need a look. A test should add one TStr and one TMemo find column, run an all-field search with two terms, and check that the WHERE clause ORs a LIKE for each column and each term. It should also check that numeric columns are left out.